Nothing currently checks how a POS-specific validation detail type is recorded and read back, or how its detail row is stored and then updated. A type code the POS has not sent before should be registered on first sight, returned with its own ID and description afterwards, and never duplicated. The detail must then accept new amounts, quantities and status and read back correctly. I want this flow proven against the real database so regressions surface early.

The job tests in this class already run SQL directly against the database, so I'll add another database-backed case to them. The behaviour I want to fix in place is that `ValidationDetailTypeService.TranslateType` returns Nothing the first time it sees an unknown code for a POS, presumably recording it on the way, and returns the stored type with a `ValidationDetailTypeID` on the next call. `GetByID` should then give the same description back. `ValidationDetailType` only has a constructor that takes every field, which probably stops the data layer from building instances when it reads rows. I'll add a private parameterless constructor rather than a public one, so callers still have to supply every field while the materializer can still create the object. Whether the mapper actually reaches private constructors still needs a look.

For the test I start by deleting the `ValidationDetail` and `ValidationDetailType` rows for the chosen IDs, so it can be rerun and so the first `TranslateType` call really meets an unknown code. It then inserts a detail, expects `Update` and `UpdateStatus` to each report one affected row, and reads the row back through `GetDetailsByValidationIdDetailTypeId`. I check the code, the rounded amount and quantity, and that the status comes back as the `Invalid` enum name, all in one formatted string. Finally, `ListValidationDetails` must return exactly one row, which shows the update did not create a duplicate.